Several UI tests answer action sheets, which are the choice lists the app shows for picking a port or a print template. Each of these tests does it with its own MessagingCenter subscribe, try and finally unsubscribe block. The same boilerplate sits in more than one test. The transfer test also needs to answer a print-template choice so it can check that the source place label gets printed. I want one shared, reliable way for a test to say "answer every choice list with this option while these steps run", with cleanup guaranteed.

Right now the AutoStore tests each make a throwaway subscriber object. They subscribe to Page.ActionSheetSignalName with a handler that calls args.SetResult with args.Buttons.First() or args.Buttons.Last(). They run their steps inside a try and unsubscribe in the finally. That works, but it repeats, and a new test such as the one that prints the source place label on the transfer screen would copy it a third time. StandInServer already holds helpers like AnswerPromptsAsync and WaitAsync, so the natural home is a sibling helper there. It takes the async steps and a chooser that maps the button list to one string, and it keeps the subscribe and unsubscribe pairing inside itself.

I pass a Func<IEnumerable<string>, string> rather than a fixed index, because the tests want different picks: the first template in one place, the last port in another. A chooser covers both and leaves room for picking by name later. The steps are a Func<Task>, not an Action, because the bodies await WaitAsync between commands. The helper must await them before unsubscribing, or else the handler disappears while the steps are still running. The finally keeps a failing or timed-out wait from leaving a live subscription behind, which would answer action sheets in later tests.

In this file the two AutoStore tests become calls that wrap their existing step bodies, with options => options.First() and options => options.Last(). Their assertions and what they check stay the same. The transfer test gains a block that waits for OpenDruckVorlagenCommand to become executable, executes it, and waits for the print job (1, 2). What the tests should pin down is that the print job or the port value really results from the chosen option.